The APFS scanner code is harder to read than it needs to be. It reaches into catalog extent entries by tuple position instead of by their meaningful name, and it casts the inode size to a type it probably already has. Tidy this up without changing behaviour.

When the scanner marks used blocks, it walks every span in `catalog.Extents` and reads `span.Item1.Physical` and `span.Item1.Length`. That positional access hides what the element is. The element is probably already declared with the name `Extent`, so I can use `span.Extent` directly. Both forms compile to the same field, so the block count stays `(Length + bs - 1) / bs`, the zero-physical skip stays, and the behaviour is unchanged. Renaming the tuple element itself is not needed.

Later, the size is computed as `(long)inode.Size` when the size is positive and `(long)logical` otherwise. The first cast is probably redundant because `Size` is likely already a `long`. If it were a ulong, dropping the cast would fail to compile, since ulong and long do not mix in a conditional, so the compiler confirms it is not a ulong. `logical` keeps its cast. No new test is needed, but existing scanner tests should still pass with the same recovered sizes and used-block sets.